This calculation block will not build: its inputs, outputs and uncertainty tables refer to unit enum members that the unit types do not define. Sibling blocks have the same trouble, each using its own spellings for what should be the same units. I want every unit reference in this block to use the unit names the unit types actually provide, keeping the same physical units: bar, Celsius, kg/m³, unitless, per bar, per kelvin. Relative uncertainties should be reported in per cent, so the values match the "%" labels in the result tables.

This block declares its inputs in InitInputs and three groups of outputs in the method after InitConstants: VCF, line density and standard density. Each group has a value, a standard absolute uncertainty, an expanded absolute uncertainty and an expanded relative uncertainty. The table-building code later reads several of these back in fixed units through InputUnit[...] and OutputUnit[...]. It also builds unit strings with EnumHelper.GetDescription. Every one of these places names an enum member directly, for example ScalarUnits.Unitless, PressureUUnits.Bar, TemperatureUnits.Celsius, DensityUnits.KilogramPerMetreCubed and FactorUnits.DecimalFraction.

Those names do not match what the unit enums expose, which is why the block fails to build. The sibling blocks show the same problem in other forms: one uses ScalarUnits.Generic, another ScalarUnits.One, another ScalarUnits.None, and pressure appears as Bara or BarG. They all need to meet on one set of names, which are Scalar, bar, Celcius, Kgperm3, PerCent, Bar and Kelvin for the per-unit types, and KJpers and lpermin elsewhere. The spelling "Celcius" and the lower-case "bar" are unusual, but they are the members I have to reference. I will not add aliases to the enums; that would only keep the competing vocabularies alive.

Most of the mapping is one-for-one: unitless to Scalar, bar to bar, Celsius to Celcius for both temperature and temperature difference, and kg/m³ to Kgperm3 for both density and standard density. For PerPressureUnits and PerTemperatureUnits, the member names drop the "Per" prefix, since the type already implies it. So per bar becomes Bar and per kelvin becomes Kelvin. The pressure sensitivities are scaled by 100000 before use, which looks like a bar-to-pascal step. That fits reading U_pressm and U_pressd in bar, but I still want to check that the scaling lines up with the per-bar compressibility.

FactorUnits needs more thought. The block currently asks for DecimalFraction, yet the result tables append " %" to the relative uncertainty values read with that unit. A fraction shown with a percent sign is wrong by a factor of 100. Switching the relative-uncertainty outputs and their table readbacks to FactorUnits.PerCent makes the number agree with its label. I will also move U_Ctl and U_Cpl to PerCent, which matches the sibling blocks that give model uncertainties as percentages. Their default is 0, so the default does not change meaning, but any stored non-zero values would be read differently. That is worth checking wherever saved inputs are loaded.

Other places that name these units also need updating. That includes the EnumHelper.GetDescription calls for densityUnit and standardDensityUnits, and the per-row unitStr values for line pressure, line temperature, measured density, densitometer pressure and densitometer temperature. Every InputUnit indexer in the uncertainty table has to use the same member as the matching input's declaration, or the reading gets converted into a different unit than the label claims. Elsewhere in this file, den_unit and any other enum references still need a look for leftover old names.

A test should first confirm the block builds and initialises with every input and output present. Beyond that, it should fix the table text: pressure rows end in the bar description, temperature rows in the Celcius description, and density rows in the Kgperm3 description. It should also check that an expanded relative uncertainty in the output table equals 100 times the expanded absolute uncertainty divided by the value, so the per cent reading is proven correct. A known VCF case with U_Ctl and U_Cpl at zero should give the same value and absolute uncertainties as before, since then only unit names, not quantities, change for those.